The always-on-top wait dialog misbehaves when the calling code drives it from its own thread. Showing it again after hiding touches the form from the wrong thread. Hiding it right after creation can do the same, because the dialog thread may not have built the form yet. Shutting down a hidden dialog leaves its thread running. Adding a label from the caller's thread returns no label. The cancel button text passed in is also not kept. All of these calls should work from any thread, and shutdown should always end the dialog thread.

The dialog is created as a WaitForm and then runs on its own thread, m_Thread. CloseForm and AddLabel already check InvokeRequired and marshal their work, but the re-show path does not. It sets Location, enables m_CancelButton and makes the form visible directly on the caller's thread, so it needs the same treatment. I will marshal those three steps through Invoke and return early. There is a catch with InvokeRequired: it returns false while the handle does not exist yet. So CloseForm, called just after construction, can run the hide on the caller's thread. I will make it spin with short sleeps until IsHandleCreated is true, but only while the thread is alive, so it cannot hang once the thread has ended.

The shutdown path closes the form only when it is Visible. After a hide, the form's message loop keeps the thread alive, and the 1.5 second join then just times out. I will also close when the thread is still alive, and route Close through Invoke when needed. AllowClose is still set first. AddLabel passes label inside an object array to Invoke, but the re-entered call writes its out value into that array, not into the caller's variable, so the caller always gets null. Keeping the array and reading args[1] back fixes that. Finally, the constructor never stores CancelButtonText in m_CancelButtonText. Probably something resets the button text from that field when the dialog is reused, so I will assign it.

Tests should cover four things. Hide and show again from a non-dialog thread without a cross-thread exception. Call CloseForm at once after construction. Dispose a hidden dialog and check that the thread has ended. Call AddLabel from the caller thread and check that it returns a non-null Label.